Some tests rewrite the test host's config file on disk to set the DRADAVIK volume labels before they run. That mutates shared state, can leak between tests, and differs per test. The tests should rely on the labels the client's settings already provide, and should not edit configuration files at run time.

The Help test C44 calls Wizards.SetVolumeLabels("DRADAVIK") first. The data-centre Find helper inlines the same logic with "DRADAVIK,OPTAC". Both open the AppDomain's configuration file via OpenMappedExeConfiguration. They replace the DRADAVIKVolumeLabels appSetting, save the file, and refresh appSettings. This writes to the test assembly's config on disk. Whichever test runs last decides what the others see. The two tests also disagree on the value, so the result depends on test order and can leave a dirty file behind.

I'll drop both writes and delete SetVolumeLabels entirely rather than keep it around unused. The Find summary already says the labels come "as the client's settings give them," so the tests should read the configured value and not force one. I still need to check that the test config really holds a DRADAVIK volume label, probably covering OPTAC as well. I also need to check that nothing else calls SetVolumeLabels. The ConfigurationManager usings may then be unused. The tests should pin down that drive detection works with the shipped settings alone.